The game-over panel misbehaves at the end of a run. The "+coins" label can stay on screen after the coin count-up finishes. Watching the reward video rewrites the hiscore line with a different value than before. Both should stay consistent with the run's results.

In Update, the coin count-up on the game-over panel grows tmpAddCoins toward Coins. It only clears textAddCoins and clamps tmpAddCoins when tmpAddCoins is strictly greater than Coins. If the count lands exactly on Coins, the label is never cleared and "+N" stays up. A run with zero coins probably hits the same problem. Changing the test to greater-or-equal closes both cases, and clamping to Coins stays correct.

The reward-video handler rebuilds textFinalScore with SavesManager.Hiscore in the middle line. The count-up code builds that line from tmpHiScore. That is probably the hiscore for the current stage, so the line can change when the reward is granted. I'll use tmpHiScore there too, so both code paths write the same three lines.

Tests should check two things. After the count-up, AddCoins is empty and the final score shows the old coins plus the run's coins. After the reward, the hiscore line is unchanged and the coin line shows the new total.